Under Mono, the training thread started from the Start Training button changes form controls directly. These include the buttons, the iteration combo box, the details list, the progress bar and the graph panel. Mono's WinForms controls are not thread-safe, so a run can corrupt or crash the UI. Training needs to update these controls only on the UI thread, while reading the settings and showing progress and the graph as it does today. The tests also need to keep working now that the worker depends on the UI thread to apply its updates.

Form1_Load turns off CheckForIllegalCrossThreadCalls. The comment there says this lets the training thread set buttons, the progress bar and the graph panel without going back to the UI thread. TrainingSession runs on that worker and does several UI writes itself. It sets cbTrainingIterations.SelectedIndex to 10 when nothing is selected, calls InitializeDetailsList, and at the end re-enables btnStartTraining and btnExportGraph and disables btnStopTraining. The training loop in the other class also sets the progress bar's Value, Maximum, Increment, Show and Hide, and refreshes and draws the graph panel from the worker. Under Mono, each of these is a cross-thread write.

I will keep the worker and keep the check turned off, because the worker still reads controls such as SelectedItem. Every write will go through Invoke. In TrainingSession I will wrap each write directly in Invoke. Invoke has to be synchronous in the SelectedIndex case, because the next line parses SelectedItem. In the training class, a small helper will call Invoke only when InvokeRequired is true, using the panel as the control to marshal through, and otherwise run the change directly. The comments in Form1_Load and on TrainingSession need to describe the new rule: the worker reads controls directly and changes them only through Invoke.

Invoke blocks until the UI thread pumps messages, so any code on the UI thread that waits on the worker without pumping will now deadlock. The tests do this: one joins trainingThread for up to 60 seconds, and another sleeps in a loop until start.Enabled is true. Both should wait through a helper that calls Application.DoEvents until the condition holds or about a minute passes. A test should check that a full run ends with the thread joined and the start button enabled again. The exit path should probably also be checked for the same deadlock risk.